The `Application` record's string form currently includes the raw `Secret` value. Anything that logs or prints an `Application` therefore writes the secret in plain text. ToString output should keep showing every other member but hide the secret's actual value.

`Application` derives from `DisplayRecord` and overrides `PrintMembers`. It adds a separator if the base printed anything, then appends `Shard`, `Name`, `Key`, `Secret`, `RedirectUri` and `Scopes` with their values. The comment even says the secret is printed, so ToString output includes it. Since the record's `ToString` goes through `PrintMembers`, every log line or debug dump of an application carries the secret. I want the `Secret` label to stay, so the output keeps its shape and readers can see the field exists. Its value should become a fixed mask like `***`. A fixed mask is better than a length or partial prefix because it reveals nothing about the value.

The other members keep their exact formatting, and the base call and separator logic stay as they are. I also update the comment so it describes masking instead of printing. `Key` still prints, which I am treating as intended. A test should build an `Application` with a known secret, call `ToString`, and check two things: the secret text is absent, and `Secret = ***` appears alongside the other fields.